Every call to GetQueues re-sorts the shared cached coding queue list in place by name. That wastes work on each call, and it mutates a shared collection other callers may be reading or enumerating. Queues should still come back sorted by name, ignoring case, without changing the cached list on every call.

Right now GetQueues pulls the list out of the datasource collection cache through CoreUtility.GetDatasourceCollection, passing _queuesLoader and CacheKey.MedicalRecordsQueues. It then calls Sort with a CodingQueueComparer on that same cached instance every time. After the first sort the list is already ordered, so the later sorts do nothing useful. They still cost a pass, and they write to a list other callers probably hold references to. If two threads hit GetQueues at once, or one is iterating while another sorts, that in-place write can be a problem.

The cached list is only ever filled by QueuesLoader, so I'll sort there, right after dao.GetQueues(), before it goes into the cache. I could copy and sort on each call instead, but that adds an allocation per call and gives nothing the one-time sort doesn't. I still need to check that nothing else adds to or reorders the cached list after loading, since that would break the ordering. A test should confirm GetQueues returns case-insensitive name order, and that repeated calls return the same instance, still ordered.